Several test files repeat the same four-step sequence to create a new header: New in group NORTH, pick a customer, wait for the type list, tap a type. The copies have already drifted apart. I want one shared way for tests to start a header of a given customer and type.

In this file, NewAR starts a new header in NORTH and taps customer C100. It then takes the TypeViewModel from TypeSelectView and taps the single item whose Abbrev is "AR". StartupTests has a private NewRegularOrder that does the same for C101 and "ORDER". The ordering helper does it too, but matches with First on t.Item.Abbrev instead of Single on Abbrev. These copies are the problem: each one can drift on its own. I will add a helper next to StartNewInGroup and StartReport that takes the customer and the type abbreviation. Each caller then keeps only its own wait for the view that opens next (ARMenuView, OrderView, the startup view).

Once the sequence lives in one place, this file no longer needs the Creation view and view-model usings, so they go. The same applies to the other files. Those callers also have to be updated.

One edge case needs care. The helper uses Single on Abbrev, so the order tests change from First on Item.Abbrev. I need to check two things: that Abbrev on the list item matches Item.Abbrev, and that no test setup lists a type abbreviation twice. If either fails, Single would throw where First did not. The existing AR, order and startup tests should still pass without changes to what they assert.